The blender's layered contents fade in a step late. When a reveal starts, nothing happens until the start delay has passed, and the frame on which it passes is spent only on bookkeeping. Whatever time overshot the delay on that frame is thrown away, so the fade starts from zero one frame after it should. With no fade time set, the layers still pop in a frame late. The fade should begin on the very frame the delay elapses and count the overshoot, so its timing matches the configured delay and duration at any frame rate.

Today Update adds Time.deltaTime to m_Timer, and while m_DelayComplete is false it only checks whether m_Timer has reached m_RevealStartDelay. If it has, it sets the flag, resets m_Timer to zero and returns. The fade then runs on later frames as m_Timer / m_TimeBetweenReveal. So the crossing frame does no drawing, and the part of that frame's delta that went past the delay is lost. On a slow frame that can be a large share of a short fade.

I'll stop resetting the timer and instead work out m_DelayComplete from m_Timer >= m_RevealStartDelay on every frame. The alpha then comes from (m_Timer - m_RevealStartDelay) / m_TimeBetweenReveal, clamped to 0..1, and it is applied on the same frame the delay passes. When m_TimeBetweenReveal is zero or less, alpha is 1 at once, as it is now, just without the extra frame. At alpha 1, m_LayerIndex becomes m_LayerSprites.Count and m_IsRevealing becomes false, as before. Because the flag is now derived from the timer, it can't get out of step with it. Whatever starts a reveal probably resets m_Timer, and I still need to check how m_DelayComplete was reset there, since it no longer needs to be stored. Show already does the same per-layer loop with alpha 1, so I'll pull that loop into one private RevealAll(alpha) and call it from both places. Show's behaviour stays the same.

A test should pin down three things. First, on the frame the timer passes the delay, the layers are enabled and their alpha equals the overshoot divided by the fade time. Second, with a zero fade time they are fully opaque on that same frame. Third, the reveal ends with m_IsRevealing false and m_LayerIndex equal to the sprite count once alpha reaches 1. Before the delay, no layer should change.